In the Vortex3 update model, several local names say the opposite of what the code does, which makes the code easy to misread. The model read stores the reply in a variable called `language`. The frame-reading flag is called "known" while it is true only until the size is known. The idle handler's "in select" and "existing serial number" flags really mean "a serial number was read" and "the new serial number has been fully typed". Please make the names match the behaviour, so future maintainers are not misled. No behaviour change.

In ReadModel, the reply from GET_MODEL_CMD is read, passed through ExtractDataText, stored in `model`, then copied into a second local called `language`, and that is what gets returned. Nothing about a language is involved. The copy adds nothing, and the name suggests a different command. I'll keep a single local called `response`, run it through ExtractDataText, and return it after the port is closed. The order and the return value stay exactly as they are.

The frame reader has a comment that says the flag is "True only until the length has been taken from the size byte". Yet the flag is named `blockSizeKnown` and starts out true, so the name is inverted. Once at least three bytes have arrived, the code reads buffer[2] through CalcBufferBlockSize, adds 5, and clears the flag. Renaming it `blockSizePending` makes the condition read the right way round and fits the comment already there. I'll keep the logic as it is: it still runs only when byteCount is at least 3, it still runs once, and later chunks still cannot change blockLength. Turning the flag into a real "known" flag with negated checks would also work, but it would touch more lines and risk flipping a condition, all for no gain.

In OnIdle, `inSelect` is simply whether serialNumber has any text. It gates modelGroup, passwordGroup and, in ignore-security mode, manualUpgradeSelection and upgradeGroup. I'll call it `serialNumberPresent`. The name `existingSerialNumber` is the most misleading of all. It checks the setSerialNumber box, the one where the user types the new value, against SERIAL_NUMBER_LENGTH. It has nothing to do with an existing serial. So `newSerialNumberComplete` is the honest name, and it matches the comment about the Set button needing exactly SERIAL_NUMBER_LENGTH characters. I'll leave setSerialNumberGroup's own inline length check alone, because it is already clear.

All of these are local names, so nothing outside the method or the file refers to them. The sibling update models probably have the same pattern and deserve the same cleanup, but each needs its own look. A test can't see a rename, so what matters is that behaviour is unchanged. ReadModel should return the extracted text and null when the port fails to open. The frame reader should size its result from the size byte only once. In OnIdle, the groups should be enabled only when a serial number is present. performSetSerialNumber should be enabled only when exactly SERIAL_NUMBER_LENGTH characters are entered and communicationMode is DETECT.